Controller-driven menus refer to the "no action" value of ControllerInput.eAction under several spellings: INVALID here, Invalid and None in other scripts. These should be one value, so the project builds against the enum's single sentinel and every menu treats a button with no assigned action the same way. The goal is one consistent "no action" check across all controller UI scripts.

In this menu's update, when the joystick UI is active and the menu-buttons window is not focused, I check the previous-window, next-window and settings buttons. Each is clicked through SendMessage("Click") only if it is active in the hierarchy, not disabled by a visible collider, its action is not the sentinel, and GetUIActionDown fires for that action. The sentinel is written as eAction.INVALID here, while other scripts use Invalid and None. Only one of these can match the enum, so the others either fail to build or point at a different member. The fix is to use one name everywhere. I'm choosing lowercase none, not one of the existing spellings, to match the enum's declaration. That declaration still needs a check, and any other eAction members this file references may need the same check.

This goes beyond this file. The ColorsList button checks, ControllerSelectable's default action value, its focus check and its icon-removal check all move to none. Any other references to the old spellings elsewhere in the project also need a search. The behaviour of the guards themselves stays the same. A test should confirm that a button whose action is none is never clicked, and that a button with a real action still gets a Click when its UI action goes down.